Popup prefabs in the test harness have no single owner. The battle scaffold builds the generic ones and the death-retry popup itself. The pause popup exists only if a settings test passes its own builder into the boot. Each test class also repeats the same temp-folder setup and cleanup. This makes the suites fragile and easy to get wrong. Every boot should provide the popups the game asks for, so a test can boot, open the pause popup, and confirm it with the ordinary yes button, without any extra setup.

Right now `BattleScaffold.Popups()` walks every `UIPopupController.PopupName` below `MAX`, skipping `PRE_NEXT_BATTLE_POPUP` and `BATTLE_PAUSE_POPUP`. For each name it makes an inactive GameObject with `HEADER_TXT`, `DESC_TXT` and `RETRY_TIPS` labels and with `BTN_YES`, `BTN_NO` and `BTN_OK` buttons sending `OnYes`, `OnNo` and `OnClose`. The death-retry popup also gets a `DeathRetryPopup` with its give-up, SNS, war-cry and PGC pieces. Each prefab is registered under `UI/Prefabs/POPUPS/<name>`. The pause popup is built separately by `SettingsScaffold.PausePopup`, which settings tests pass as a boot callback. That split is the problem: whether a popup exists depends on which scaffold a test happens to run.

I want popup prefabs to come from the common start for every test. So I am dropping the battle-only builder, its call in the account setup, and the settings-only pause builder, rather than adding more hooks that a test must remember to pass. `BootTests` and `BattleTests` also each keep their own temp folder and `Dispose` calling `GameStart.End()`. I am moving `BootTests` and `BattleTests` onto the shared `GameTest` base so they match `SettingsTests`.

Some things still need a look. The account setup waits up to 1500 for `HomeMenuScreen` and a non-null `CurrentPopup`, so the shared start must register the popup prefabs before that wait. The death-retry popup must keep its SNS and give-up wiring, because battle tests probably click through it. Resuming from the pause popup now probably goes through `BTN_YES`, so the settings tests click that instead of `BTN_RESUME`. Their boots take no callback. The tests should pin down three things: a plain boot can still open the pause popup and keep the volume, mute and vibrate settings; the login popup still appears; and the retry popup still offers its buttons.